In WhatsNewPopup, the SetText helper names its Text parameter "component". That generic name hides what the argument is and matches the leftover names used elsewhere in UI code. It should read as a text label, with no change in behaviour, so the hide/show logic is easier to follow.

SetText takes a Text and a locale id, plus an optional value that replaces a special character. It returns early if the Text is null. If the resolved string is empty, or the replacement value equals "0", it deactivates the Text's GameObject. Otherwise it substitutes the value, assigns the text, and activates the object. The parameter is called "component", which says nothing about its role. I'm renaming it to "label" because that is what it is: the line of text that gets shown or hidden. Sibling code such as VipPassPrizesGenerator is getting the same treatment, with names like rowHeight and layout.

This is purely a rename inside one private method. Callers pass the argument by position, so they probably need no change. I'll still search for any named-argument call using "component:" before finishing. Every use in the body has to change together: the null check, SetActive in both branches, and the text assignment. No logic moves. A test is optional, but it should confirm that a "0" value still hides the label and that a non-empty string still sets and shows it.